When BuildOctreeBoxes gets no valid corner point d and falls back to the points' bounding box, the octree range still starts at the local origin. Points with negative local coordinates then fall outside it. The range should span the actual extent of the points.

Today BuildOctreeBoxes transforms the input points into the local list h and starts the octree minimum i at (0,0,0). It sets the maximum l from d. In the fallback branch, the one taken when no valid d is available, it builds a BoundingBox n from h but copies only n.Max into l. The minimum stays at the origin. Any points whose local coordinates are below zero then sit outside the range from i to l. The old comment even admits this. The likely effect is that those points are dropped or land in the wrong boxes.

The fix is to also set i to n.Min in that branch, so the range is the true bounding box, and to rewrite the comment to match. The branch where d is valid keeps the origin as its minimum. That is deliberate, because there d defines the box relative to the plane. A test should pass points with negative local coordinates, hit the fallback, and check that every point falls inside some returned box. It should also check that the index list g accounts for all of them. If all points coincide, n has zero size, and that degenerate case probably needs a look downstream.